The polygon decomposition code and the texture outline tracer each carry their own private copy of the signed-area calculation for a closed outline. The decomposition code also hand-rolls small add, subtract and scale helpers for Vector2 that the math type probably already covers with operators. That duplication makes the code harder to read and lets the copies drift apart. I want one shared signed-area routine on the vertex list type, used by both places, and plain vector arithmetic in the decomposition code. Orientation checks and decomposition results must stay exactly as they are.

Today the decomposition code has a private SignedArea(Vertices) that sums Cross(polygon[i], At(polygon, i + 1)) around the ring and halves the result. It uses that to make sure a simplified polygon winds counter-clockwise, reversing it when the area is below zero. The texture tools outline code has its own SignedArea that does the same sum, written as (a.X * b.Y) - (b.X * a.Y) with a (i + 1) % Count wrap. It uses that to find the largest positive outline as the outer shape and to treat negative outlines inside it as holes. The two formulas are algebraically identical, but they are two copies of one idea in two files.

The cleanest fix is to put the calculation on Vertices itself as an internal instance method, so both callers write outline.SignedArea(). I'm keeping it internal because it is a helper for the library's own tools, not something I want to commit to publicly. I'm taking the texture tools version's body with a plain modulo wrap, since that needs no dependency on the decomposition file's private At and Wrap helpers. The doc comment should state the sign convention: positive means counter-clockwise with Y up. Both callers rely on exactly that.

In the decomposition code, Add, Sub and Scale only rebuild a Vector2 component by component. Vector2 operators for +, - and multiplication by a float should do the same work, and expressions like p + (lowerDirection * t) or (lowerHit + upperHit) * 0.5f read more directly than nested helper calls. I still need to confirm that the engine's Vector2 defines those operators with plain per-component arithmetic. If it does, the results are bit-for-bit the same as today. Cross, At and Wrap stay private, because they are still used for the ray tests and indexing and nothing else needs them.

Edge cases: an empty Vertices gives zero from both the old and new routines, since neither loop runs. A degenerate or collinear outline also gives zero. The decomposition reverses only when the area is strictly below zero, and the outline code needs area above outerArea, which starts at zero. So zero-area rings are treated the same as before. A ring with one or two points gives zero as well. The argument order of each cross term is unchanged, so the sign convention does not flip.

Other work: removing the private copies means checking that nothing else in either file calls them, and that Vertices has what the new method needs (a using for the math namespace and indexer access). Any other private SignedArea copies elsewhere in the project should probably be folded in too, but that needs a search first.

A test should pin down the sign. A unit square listed counter-clockwise should give +1, and the same square clockwise should give -1. An empty list and a collinear triple should give 0. Beyond that, one decomposition of a known concave polygon should produce the same pieces as before. An outline extraction with a hole should still pick the same outer shape and classify the hole the same way, so the refactor is shown to be behaviour-neutral.